The labyrinth has four terminals, each meant to open one part of the big door. Today the terminal content index holds a single "LabyrinthTerminal" content, and its program always sets the story step "terminal_labyrinth_04" to 2. So however many terminals the labyrinth places, every one reports itself as the fourth, and the other three steps never advance. The door's progress cannot be tracked terminal by terminal. Each labyrinth terminal needs its own content, named "LabyrinthTerminal01" to "04", whose program advances that terminal's own story step.

The static class TerminalContents builds the TerminalContentIndex from three contents. LabyrinthTerminal() builds the open labyrinth content under the constant Labyrinth = "LabyrinthTerminal". Its only file is the "labyrinth_file_door" executable. That file's event hard-codes "terminal_labyrinth_04" to 2, its strParam is "labyrinth_door_part_opened", and its callback is OpenBigDoorPart. Only the fourth step can ever advance, and the single content name cannot tell the four terminals apart. The new labyrinth room builder wires a content into each computer and uses content.name as the transition id, so it needs one content per terminal.

I'll have LabyrinthTerminal take a number and build the name as "LabyrinthTerminal0" + number and the step as "terminal_labyrinth_0" + number. The index then lists LabyrinthTerminal(1) through (4). I'm dropping the Labyrinth constant rather than keeping it for terminal 04, because a single name would invite the old mistake. Anything that referred to it needs a look. The string concatenation only holds for single digits, which is fine for four terminals. The type (Executable), file name, strParam and callback stay the same for each, so the door-part handling is unchanged. I'll update the summary so it names the four contents and says their shared texts live in ENG_Terminal_Content.json as well as ENG_<content name>.json. That JSON probably needs entries for the new content names, which I still have to check.

The existing game test loads the Terminal scene with "LabyrinthTerminal". It has to load "LabyrinthTerminal04" instead, and still reach MainScreen and go back with the opened door part. A test that also pins a lower-numbered terminal setting its own step, such as "terminal_labyrinth_01", would be worth adding.